Enum-valued fields in our message field descriptors are declared as plain integers. In this class, that applies to reportType and emailType, and similar fields elsewhere are described as CS_INT, K_ENUMERATION, Element, Int32 or IndexedValue. Anything reading the metadata cannot tell these fields are enums without also checking the last flag. We want every enum field, here and across the other message classes, described consistently as an enum type so reflection-based consumers handle them uniformly.

Right now this class describes reportType (id 2006670) and emailType (id 6496502) with PrimitiveType.INTEGER. Their last Fdef flag is true, and that flag is the only thing marking them as enums. The other fields, such as nonGalaxyMailIds, webReportFlags, subTaskId, search and dashBoard, keep false there. Across the codebase the same concept is spelled several ways: CS_INT, K_ENUMERATION, Element, Int32 and PrimitiveType_IndexedValue. A consumer that switches on the primitive type therefore treats enums as bare integers. One comment elsewhere already notes a consequence: a boxed int fails an unboxing cast to MAType. I would rather use a single Enum primitive type than teach every consumer to combine the integer type with the flag. I keep the flag as it is, so existing checks of it still work.

Each field is described in two places, the fieldId lookup inside the switch and getAllFields, and both must change together or they will disagree. The same applies in every sibling class. The unshown files also need a look for leftover enum fields. Consumers that set values from an Fdef probably need to handle the Enum case explicitly. A test should assert that getField for 2006670 and 6496502 returns the same type as the matching getAllFields entries, and that both are Enum with the last flag true.